When a bingo quest unit is initialised without a minimon manager, or when its minimons cannot be created, initialisation still goes on to apply the unit's state and fails on null minimons. It should stop quietly instead, so a missing manager does not break the bingo screen.

Today InitBingoQuestUnit calls CreateMinimon and then SetState no matter what. CreateMinimon first clears any old minimons and returns early if MinimonManager.Instance is null. The comment there already says SetState would then fail on null references, yet nothing stops that call. So the early return inside CreateMinimon does not protect the caller. Creation may also fail in other ways and leave one of the two minimons null.

I could change CreateMinimon to return a success flag. But checking m_kcShadowMinimon and m_kcActiveMinimon directly in InitBingoQuestUnit covers every way of failing, including a partial failure, without touching the signature. If either one is null, I return before SetState. I also update the comment in CreateMinimon so it names InitBingoQuestUnit as the place that stops.

Other callers of SetState probably still assume both minimons exist, and that needs a look. A test should check that InitBingoQuestUnit with no manager neither throws nor changes state, and that with a manager present the state is still applied.